The content-extraction helper GetContent fails when the end marker appears in the page only before the start marker. It sees that both markers are present, goes on to extract, and probably throws or returns the wrong text when it should treat the end marker as missing. The helpers that fetch pages, post requests and build thumbnails from remote images also leave web responses, streams and images open. On a busy site these build up until requests stall. Extraction should only succeed when the end marker follows the start marker, and every fetch should release what it opened.

Today GetContent checks that `start` occurs in the lowercased string and then that `last` occurs anywhere in it. That second check is too loose. If `last` occurs only before `start`, the guard passes and the switch on `n` goes on to cut a substring that probably ends before it begins. The fix is to search for `last` from the position of `start` rather than from the beginning. I'll look at the switch cases again, but cases 3 and 4 appear to work from the last occurrence of `start`, so the search should begin at `LastIndexOf(start)` for those and at `IndexOf(start)` for the rest. That keeps the guard consistent with what each mode extracts. Both positions are valid start indexes, because the outer check has already confirmed `start` is present. I prefer tightening the guard to clamping lengths inside each case. It sends the "end marker not after start" situation into the existing not-found path without touching every case.

The resource problems have several causes. getsearch and post read the response body and never close the `WebResponse`, so the connection stays checked out. Closing the response after reading releases it. In CreateThumbnail and CreateThumbnailb, `Image.FromStream` can throw on data that is not an image, and then the stream is never closed. Wrapping just that call so it closes the stream and rethrows keeps the callers' behaviour the same while freeing the stream. Neither thumbnail method disposes the source image or `outimg`; only `graphic` is disposed. Both need disposing before `Response.End`, because that call stops the request and nothing after it runs.

For edge cases, the marker search stays case-insensitive, as before. In getsearch the existing catch still handles failures as it does now. The nearby upload, text-cleaning and data-access code have similar leaks and bounds issues, and they are being handled alongside this.

A test should pin down GetContent with an end marker that occurs only before the start marker: it must take the not-found path instead of throwing. It should also cover a normal case where the end marker follows the start, to show extraction is unchanged. For modes 3 and 4, it should check that an end marker placed between the first and last `start` is not accepted. The thumbnail paths are harder to check automatically, but a non-image URL should still fail the same way it does today.